The player controller for the world map has accumulated small bits of noise that make it harder to read and review. Several places cast values to the type they already have, compare against a literal wrapped in a pointless cast, or store a localized string in a throwaway local just to pass it straight into a notice call. None of this changes behaviour, but it hides intent and makes real type mismatches harder to spot. Tidy these spots so the code says exactly what it does, with no change in runtime behaviour or in the messages players see.

Right now the controller has several expressions that do more ceremony than work. In the weapon-area loop the else branch assigns `areas[i] as WorldMap_UnitweaponArea` to `weaponArea`. The hit effect is created with `GameObject.Instantiate(...) as GameObject`. The hunting component is initialized with `this as WorldMap_PC_Controller` from inside that very class. The vehicle restore check compares `heroInfo.vehicleOn == (int)1`. And in the quick-slot, HP-full and talisman paths, a `string temp` is filled from `CommonMethod.GetLocalText` and then immediately handed to `CommonMethod.CreateEventOpenSystemNotice`.

Each of these is redundant. Casting `this` to its own class is a no-op. `1` is already an int literal. The temp strings are used exactly once on the next line. For the weapon area, the element is probably already typed as `WorldMap_UnitweaponArea` (or something assignable to it); if so, the `as` does nothing except hide a potential mismatch. I want the plain assignment so the compiler checks the type. If `areas` turns out to hold a base type, the build will fail and tell me, which is better than a silent null from `as`. I still need to confirm how `areas` is declared before relying on this.

The Instantiate call is the one to think through. If `EffectManager.instance.GetEffect` returns a `GameObject`, overload resolution picks Unity's generic `Instantiate<T>` with position and rotation, which already returns `GameObject`. The cast is then dead weight. If `GetEffect` returned a plain `Object`, dropping the cast would not compile. So this is again something the compiler will verify, and it is worth a quick look at `GetEffect`'s signature. Either way, the object is created at `effectPos.position` with `Quaternion.identity`, parented to `effectPos`, and set inactive exactly as before.

I considered going further. I could extract a helper for the repeated "show localized notice" pattern, or collapse the two quick-slot cooldown checks. But that changes structure rather than just removing noise, and it widens what reviewers have to reason about. Inlining the call keeps every call site self-contained and leaves the message keys visible where they are used: `IDS_Item_CoolTime`, `IDS_Notice2_HPFull`, `IDS_Notice2_TalismanEmpty`. The control flow around them stays as it is, including the early `return`s and, in the coroutine, the `yield return null; continue;` after the talisman notice.

Edge cases are mostly about the casts. An `as` cast that previously yielded null on a type mismatch would now be a compile error, for the weapon area too. With matching types the value is identical. The `vehicleOn == 1` comparison behaves the same for every int value, so riding is still restored via `SetVehicle(true)`, and `NetworkData.UserInfo.instance.isRide` is still cleared. The string inlining cannot change evaluation order in any way that matters, since `GetLocalText` is called once, right before the notice, as it was.

Nothing else should need to change. There are no new members and no signature changes, and callers are unaffected. Verification is mainly a clean compile, since that confirms the cast removals are type-correct. After that, a smoke check that behaviour is unchanged: the monster hit effect still appears under `effectPos` and starts inactive, a mounted hero still comes back mounted, and triggering consumable cooldown, full HP, or an empty talisman stack still shows the same localized notices.